When an old-format replica is read back from its XML, attribute values need to keep their types. An integer attribute should come back as an integer, and a date attribute should round-trip to the same instant, not arrive as text. A replica migrated from the new model should carry a schema that makes this possible. Without that, consumers of read-back replicas get values they cannot use directly.

The existing round-trip test checks only three things about the read-back "ergocompbase" instances: the count, the "name" string, and that "parent" resolves to the same instance. None of that would catch a reader that hands back every scalar as a string. I want to pin down that "count" arrives as a java.lang.Integer. Date attributes are a separate gap. A replica built with an AttributeType.Date attribute and migrated through ReplicaMigration.fromNewToOld has to produce a schema from getXsd that describes the date. Then, when XmlParserStuff.extract reads the XML with the schema location pointed at that file, it should rebuild a java.util.Date.

For the test, I build a "PLAN" replica with a "step" class holding one "due" date at a fixed millisecond value. I migrate it, write PLAN.xsd into a fresh temp directory, and check that the pretty-printed XML contains a due element. Then I set OldReplica's schema location, parse the unformatted XML, and compare getTime values, not Date objects, so the exact instant is what's asserted. The schema location is static, so I reset it to null in a finally block; otherwise later tests would pick up a stale directory. Whether the date format survives time zones in the writer and parser still needs a look. Comparing epoch millis should expose any drift.